The video poker game cannot load its artwork when it runs anywhere other than Windows. Every pay-table bitmap, center logo and slot-machine frame is found by appending a backslash-separated relative path under Graphics to strPath. On Linux or macOS the backslash is not a directory separator, so the file lookup fails and the form stops while loading. The graphics should load the same way on every platform the program runs on, and Windows behavior must not change.

In this module the procedure chooses images by GameType, using values 1 through 4 for Tens, Jacks, Queens and Kings. It sets pic_GameType to a Payouts_*.bmp and pic_Center_GameType to a Center_Logo-*.bmp. Each path is built with strPath & "\Graphics\…". Image.FromFile receives that string unchanged. On a Unix file system the backslashes become part of the file name instead of separating directories, so the file cannot be found and an exception is thrown. The comment near the top already says this code fails if the file under strPath is missing.

I will use a forward slash as the separator in these literals. Windows path APIs accept "/" as well as "\", so Windows keeps working, and on Unix "/" is the real separator. Path.Combine or Path.DirectorySeparatorChar would also work, but each call site is one concatenated string literal, and the same pattern appears in many places. Swapping the character keeps every line the same shape and makes the edit easy to check. I am not adding error handling. A file that is truly missing should still throw just as it does now, because that is a separate concern.

The same concatenation is used in other places too: the layout routines in mod_VP_Routines for the slot-machine gifs and the duplicate payout and logo selects, Form1's load path (which uses + instead of &), frm_Hands_Won, and frm_Odds_Calculator. All of them need the same change, and I should search the project for any remaining "\Graphics" strings. If strPath itself ends with a backslash, the result would mix separators. That is probably harmless on Windows, but I still need to look at how strPath is set. A test should load each GameType's images with strPath pointing at a real directory on a non-Windows host and confirm that no exception is thrown.